A patient's nursing report and shift screens show another patient's data, such as reports and problem registrations, and a patient with no reports should see an empty list instead. Each patient must see only their own nursing data, and the UI tests should stop relying on that leak.

This measurements test opens the Verslag screen and waits for the text "niet gevallen" before it clicks the Valrisico button. That text is report content, probably from another patient's report that was leaking into this screen. The same leak lets 1000001's "Loopt met rollator" appear in 1000002's shift. Once the report model reads only the patient's own Reports field, and falls back to an empty collection when that field is null instead of failing, the text may never show up here. The wait would then time out even though the screen works.

The test only needs to know that the report screen has loaded far enough to click Valrisico. So the wait should target that exact element, "Valrisico (button)", which the next step already matches by regex. That keeps the test independent of whatever reports the patient has. The nursing tests should separately check that another patient's screens show "No data found" and never show the first patient's report text.